The mystery letter check runs only once per game session, not once per login. If the player logs out and logs back in (or reconnects) without restarting, the letter state is never asked for again. The mail effect and the unlock timing then reflect the old login's state, or nothing at all. Each new login should ask the server afresh and start from a clean state.

Today UnkownLetterEventMgr keeps its progress in static flags: m_IsChecked, m_IsStart, m_IsLock and m_IsSending. Once the check reply is in, or a show request is pending, these stay set for the life of the process. Nothing resets them when the connection changes. After a relogin, the update path finds m_IsStart already true and skips PK_CM_CHECK_MYSTERY_LETTER. A stale m_IsSending could also block the show request forever, because the reply it waits for belonged to the old connection.

I'll tie the state to the connection. I'll remember which NetMgr.m_pServer it was built for, and when that reference differs, clear all four flags before doing anything else. The check sits after the online, playing-state and own-house guards, so the reset happens on the first update that would actually use the state. I chose this over hooking logout or reconnect handlers because it needs no knowledge of every path that replaces the server object. It does assume that a new login always creates a new m_pServer instance, and that still needs a look in NetMgr. Any reply handlers that set these flags should probably be checked too, in case they land after the switch. A test should log in, trigger the check, relogin, and confirm a second check request goes out with the flags cleared.